When I open the shop or the settings panel from a menu and leave it, the escape/back key stops behaving as the menu's own back key did before. Escape should again go back from the menu I return to, for example choose-mode to choose-ride to quit, or unpause from the pause menu.

In GUIController, EnterShop and EnterSettings overwrite backAction with LeaveShop or LeaveSettings. LeaveShop and LeaveSettings put currentMenu back on screen but never put back the handler the menu had. After returning, escape still runs the leave routine, or whatever was set last, instead of the menu's own back step. The existing tests hid this: after leaving the shop they clicked EnterChooseRide, and after help they clicked Resume, so escape was never tested after a return.

My fix is to remember the previous handler in a new menuBackAction field when entering either panel, and to restore it on leaving. A single slot is probably enough because shop and settings are opened from a menu, not from each other, though that is worth checking. The tests should pin down the chain. In the first test, escape after the shop shows panelChooseRide, and a second escape quits. In the pause test, entering settings and pressing escape twice returns to panelGame with Time.timeScale at 1.